The WSK native host client has two problems. TCP connect-request, connected and closed events reach the event handler with the process ID and the filtering flag in each other's places, so handlers see wrong values. Disposing the client also never makes the helper receive its shutdown command, so the helper is left running. Events should carry correct values, and Dispose should really shut the helper down.

In the event dispatch switch, all three TCP cases call the handler with processId second and filteringFlag last. The handler's parameters expect the opposite order: filteringFlag comes right after id, and processId comes at the end. The fix is to pass the arguments in the handler's order. The direction, family and address arguments are already in the right positions. In Dispose, _disposed is set to true before _cts.Cancel() and Shutdown(). I believe Shutdown's send path, like SendCommand in the NDIS host, drops writes once _disposed is true. If so, the shutdown command is thrown away before it is written. The WFP client and NdisNativeHost follow the same order, so I am making the same change there.

I am keeping the early return on _disposed and moving the assignment to just after the Shutdown try/catch. Because Shutdown's exceptions are swallowed, the flag still gets set when Shutdown fails. The cancel-first order stays. I should still check that the send in Shutdown does not use _cts's token, or it would stop right away. The test should dispose the handler after Free() and expect "[WSK] FF" in the engine log.